Several of our MonoBehaviour scripts declare a local variable on one line and assign it on the next. In the waypoint mover this applies to `t` and `factor`. We want each such local initialized where it is declared, which is easier to read, with no change to runtime behaviour.

In the waypoint update, `t` is declared and then set to `Time.time`. After the rotation Slerp, `factor` is declared bare, a comment sits between, and then `factor` gets `(t - startTime) / duration`. Neither variable is read before that assignment, so folding each into its declaration changes nothing. The order of evaluation stays the same, `Time.time` is still read before the rotation step, and the null check on `Waypoints[targetwaypoint]` stays ahead of everything. I keep the comment about `factor` passing 1 and Lerp clamping, and put it directly above the merged line it describes. I don't switch to `var`, because explicit types match the rest of these scripts.

The same pattern shows up in EnemyAI's `Start` for `player` and in Razmers for `r`, `inset` and `offset`, so I tidy those the same way. Those bodies reassign `inset` and `offset` later, and those reassignments stay. No test really applies. At most, a play-mode check that the object still moves and turns between waypoints would confirm nothing changed.